The generated bulk-action controller for IP management in the community users area has built up clutter. Its header pulls in namespaces nothing in it uses, and its class body declares a perspective field, search-widget and title-span fields, a long run of cached "save/quick/advanced search ajax" fields, and overrides for ViewName, ScreenCode and ModelStorageEnabled that it should not be carrying. I want this part of the class trimmed to what it really needs. The controller must keep resolving the same view and screen code and keep model storage on, with no change in behaviour.

Right now the partial class AdminIpsManagementBulkActionControllerGenerated, which derives from CommunityManagementControllerBase<AdminIpsManagementBulkActionModel>, opens with a block of members. There is a nullable _currentPerspective field. There are three protected view-element fields: the search widget and the advanced and quick search title spans. Then come about twenty private nullable fields that cache arguments for the save-search, quick-search and advanced-search ajax actions. Last are three overrides: ViewName returning "Users/AdminIpsManagementBulkAction", ScreenCode returning "AlneDex_Community_AdminIpsManagementBulkAction", and ModelStorageEnabled returning true. The file also imports namespaces such as LookupHandling, Processors, the DataSet and List value-node namespaces, ElementsExtended and ModalDialogs, and I can't find a use for any of them in this file.

I need to find out why these members are here. Because the class is partial, its other parts probably declare the same members too. Two parts can't both declare the same override or field without the build failing, so this block is either a stale copy or a second source of truth I have to remove. I want one definition of each. For the overrides I will check that another part, or the base class, still supplies exactly these values. If ViewName or ScreenCode fell back to a base default, the controller would look for the wrong view or register under a different screen. If ModelStorageEnabled fell back to false, actions would stop writing bound arguments into the stored model and the InitializeModel branches would start running. Any of those would change how the controller behaves.

The cached search fields need care in a partial class. Private members are shared across every part, so "private" doesn't make them local to this file. Before I drop _saveSearchAjaxAllWords2Search, _advancedSearchAjaxOrderParam and the rest, I'll search all the parts for any read or write of them. The same goes for _currentPerspective and its AdminIpsManagementBulkActionPerspectiveEnum type. The three protected view-element fields are visible to derived controllers as well, so I also need to check any hand-written subclass for uses of _tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget and the two span fields. If one of them is still referenced, it has to stay declared somewhere.

Changing the generator would be the more thorough fix. But other generated controllers in this area are getting the same using-trim, so I'll keep this change to the same shape: remove the dead imports and the redundant block, and leave the rest of the class as it is. I won't move logic or rename anything.

The removed doc comments describe how the perspective is carried through an action and what ModelStorageEnabled does. If those members are still declared in another part, that's where the comments belong. I'll check that the other part still has equivalent documentation so the description isn't lost. For the usings, the compiler is the check: if a removed namespace is still needed, for a type in a later region of the file or an extension method, the build will break. Extension methods are the easy case to miss, so I'll build rather than trust a text search.

To verify, the project must compile with no duplicate-member or missing-member errors. The controller should still report the view name "Users/AdminIpsManagementBulkAction" and the screen code "AlneDex_Community_AdminIpsManagementBulkAction", and ModelStorageEnabled should still be true. A test should pin those three values. It should also run the quick, advanced and save search ajax actions to confirm that paging, ordering and the IP filter behave as before. A null perspective should be passed through to confirm it is still handled the same way.